Two problems in the shooting game. When a second copy is launched, it shows the "already running" message but still loads every image and starts the timer before it closes. Also, the shot fragments on both sides come out with matching random patterns, not independent ones. The duplicate copy should stop at once, and the two sides should scatter differently.

In Form1_Load, the duplicate-instance branch shows the message box and calls this.Close(). Close does not return from the method, and the form is not closed at once, so execution falls through to the rest of the load. That loads images and starts the timer in a copy that is on its way out. An early return right after Close is the smallest fix. It is better than wrapping the remaining load code in an else, which would keep growing. I'll also replace the existing warning comment with a short note on why the return is there.

The fragment movers, MoveJiki1_1_Shot1_1_Hahen1_1 and Hahen1_2, each construct a new Random on every call. Two generators created in the same frame probably get the same time-based seed, so both sides draw identical sequences. I'll add one form-level generator, m_Jiki1_1_Shot1_1_Hahen_Rnd, and have both methods use it. A test should check that the two sides' fragment values differ within a frame, and that a duplicate launch never starts the timer.